The event report that draws the employee's entry and exit table as a PDF no longer compiles against the PDF library version the project now uses. Its pens and font style declarations use types the library no longer accepts here. The report should build again and produce the same page: the same heavy and thin rules, fonts, sizes and Polish characters.

The routine makes two pens as System.Drawing.Pen in black, 0.3 and 0.1 wide in the page's millimetre units. The 0.3 pen draws the heavy rules above and below the table and the 0.1 pen the thin rule under the header row. It also makes two Arial fonts, sizes 3 and 4, with XFontStyle.Regular and Unicode encoding. The newer PdfSharp build probably no longer takes System.Drawing pens in its drawing calls, and its regular style enum is now XFontStyleEx. That is why these declarations fail. I switch the pens to the library's own XPen with XColors.Black at the same widths, and the style to XFontStyleEx.Regular. I keep the font options unchanged so "ś" in "Wyjście" and names still render.

Wrapping or converting the System.Drawing pens would keep a dependency the library is moving away from, so native types are cleaner. Because the variable names stay the same, the draw calls further down probably need no edits, but I still need to check them. Any other report with the same pattern needs the same fix. A test should render a sample page and confirm the rule widths, the font sizes and the Polish characters match the earlier output.